The method that creates a link to a document uses misleading local names. The string holding the list's server-relative URL is called `list`. The loaded SharePoint list is called `defectItemsList`, although nothing in the method is specific to defect items. The array of the two fetched remote items is called `tamts`, and that name means nothing. Anyone reading or debugging the logs has to work out what each variable really holds. The names should describe their contents. Behaviour, the log messages and the call to `CreateDocumentLink` must stay exactly as they are.

The method builds a list URL by removing `/{folderName}` from `folderRelativeUrl` and logs it. It then loads the list through `folderSP.cnt.Web.GetList`, requesting Title, BaseType, ContentTypesEnabled and RootFolder, and logs several RootFolder properties. Next it fetches the folder item and the file item as `RemoteItem`s and passes the list, the file name, the absolute file link and the folder item's `Folder` to `CreateDocumentLink`. The logic is fine. The problem is the names. A string called `list` is a URL. The actual `List` object is called `defectItemsList`, which points to one business case that this method does not depend on. `tamts` says nothing about what the array holds.

I'll rename the string to `listUrl`, because it is passed to `GetList` as a URL. That frees the name `list` for the `List` object, matching its type, and lets me drop the defect-specific wording. I'll rename `tamts` to `remoteItems` after its element type. I could have used more specific names such as `folderItem` and `fileItem` and split the array. That would change the code's structure, though, and only `[0]` is ever read. Here I want a pure rename with no structural change.

One thing to watch: `list` is now a local of type `List` in a method that also uses the `List` type name. C# accepts a variable named like a type with different casing, so `List list = null;` is fine. The lambda inside `ExecuteQuery` captures `list` and assigns it, just as it did with `defectItemsList`. The load expression `l => l.Title` and the rest keep using their own parameter `l`, so nothing there shadows or clashes. I need to rename every use: the assignment, the `Load` call, the eight `WriteToLog` lines and the `CreateDocumentLink` argument. If I miss a use of `defectItemsList` or `tamts`, it simply won't compile, since those old names will no longer exist.

Log text stays the same. The "List:" message now interpolates `listUrl`, but the value is unchanged. The `[+]` lines read the same properties from the same object. The odd "UlrEncode" spelling inside the log strings is user-visible text, so I'll leave it alone in a rename-only change. No other file is affected, because all of these are locals.

A test should confirm the behaviour is identical. Given a folder URL and a file URL, the same list is resolved from the stripped path, the same log lines are written, and `CreateDocumentLink` receives the list, the last segment of `FileUrl`, `rootLink` concatenated with the relative file URL, and the folder item's `Folder`. A successful build plus the existing run-through should be enough to show it.